The assignment operator wrapper on TColStd_DataMapOfIntegerListOfInteger returns a managed object that never releases the native copy it wraps, so every assignment leaks a native map. The returned wrapper should own that native result and free it when disposed or finalized.

The assignment wrapper calls Module1.aedb on the native instance and the argument, then copies the result into __ret with a second Module1.aedb call. It returns new TColStd_DataMapOfIntegerListOfInteger(__ret) without the ownership flag. The existing comment says plainly that disposing the result never frees __ret. Since __ret is a fresh native object that nothing else holds, this leaks one native map per assignment.

I want to pass true as the second constructor argument so the wrapper deletes __ret on dispose or finalize, and update the comment to match. This is the right fix only if __ret is separately allocated and not an alias of _NativeInstance, or a double free follows. That needs confirming from the allocation code earlier in the method. The null check stays as it is. A test should assign a map, dispose the returned wrapper, and then confirm that the original map still works and that native memory does not grow over repeated assignments.